Circle queries on the spatial system are not pinned down for two awkward layouts: several characters standing on exactly the same point, and a character lying exactly on the tree's first split line. Either case could quietly drop nearby characters from query results, which would break anything that relies on finding who is around. I want tests that lock in correct results for both.

The test class already checks that characters placed into a SpatialSystem can be found and removed, but nothing stresses how the spatial tree behind GetObjectInCircle handles ties. Identical coordinates and values equal to a split are where a partitioning tree most easily goes wrong: duplicates can be split unevenly or lost, and a point sitting on the split can send the search, or its neighbours, to the wrong side. Before writing anything I still need to look at the tree's build and query code for how it compares against the split, but the tests themselves only depend on public behaviour: AddObj, Tick, then GetObjectInCircle, and they should keep passing whatever the tree does internally.

The first test puts five NpcInfo objects at the same off-grid point, near (10.3, 0, 10.7), and expects all five within radius 2 of (10, 0, 10). The second relies on a map-less space splitting first at x 512. I insert xs of 100, 600, 200, 300 and then 512 last, so the last object lands on the split line. That order matters. The query at 600 uses a radius of 2, which keeps every other object out of range. The test asserts exactly one hit and that its RealObject is the same object that was placed at 600, not just that the count is right.